The file list box handles a failed folder change badly. Setting DirectoryPath to a missing folder throws as it should, but DirectoryPath then reports the missing path. The "[..]" flag is also already switched for that path, so at a drive root, selecting row 0 gives the wrong FileName. Opening a folder in the list that cannot be read raises an unhandled error and leaves the list cleared. A failed change should leave the previous folder, list and "[..]" row as they were. Disposing the control should also release its folder watcher.

Today setDirectoryPath assigns sciezkaKatalogu first and then calls PobierzZawartoscKatalogu. When that call throws for a missing folder, the field keeps the bad path, so the DirectoryPath getter returns a folder that does not exist. Inside PobierzZawartoscKatalogu, pokazujDwieKropki is computed before the existence check. A failed call from a drive root to a subfolder therefore sets the flag to true, while the list still has no "[..]" row. Code that offsets by that flag then treats row 0 as "[..]" instead of the root's first folder. The double-click branch that opens a folder has the same assignment-first pattern. A folder that exists but cannot be listed probably throws UnauthorizedAccessException once Items.Clear has already run, so the user is left with an empty or partial list and an exception escaping the UI handler.

In PobierzZawartoscKatalogu I move the existence check above the pokazujDwieKropki assignment, so a missing folder changes nothing in the control. In setDirectoryPath I save the old path, restore it on any exception and rethrow, so callers still get the "nie istnieje" message. In the double-click branch I catch only UnauthorizedAccessException, restore the old path, list it again because the list was already cleared, and return without raising DirectoryPathChanged or moving the watcher. An unreadable folder is then ignored the way a missing one already is. Checking readability up front would only duplicate the enumeration and could still race. Passing the path as a parameter would be a wider refactor, because the method reads the field directly.

In both paths the watcher's Path is only set after a successful listing, so a failure leaves it on the old folder. Separately, Dispose currently disposes only Components. Since wartownik is probably not registered there, I dispose it explicitly when Disposing is true and it is non-null.

Tests should check several things. After a failed set to a missing folder, DirectoryPath still equals the old folder. At a drive root, after a failed set, selecting row 0 gives FileName as the root plus the first folder's name with its brackets trimmed. The existing message text stays unchanged. Disposing a new box makes its watcher throw ObjectDisposedException when EnableRaisingEvents is set. The unreadable-folder case is hard to set up portably, so I will see whether a test for it is feasible.